When config.xml stops loading partway (for example, a camera `pos` with a fractional coordinate such as "0,1.5,0"), the game gives no clue what went wrong. The config object should still come up, so the game keeps running. The log should also carry a line naming config.xml and the exception, so a broken file can be traced quickly.

A camera coordinate like "0,1.5,0" ends the load of config.xml today. I expect that comes from whole-number parsing of the position. Whatever catches it probably swallows it, or at least reports it without naming the file, so the cause is lost. I want the loader to keep its current tolerance: `CXMLConfigConfig.singleton` must still be non-null after a bad file. Rethrowing would take the whole config down over one field, so I'll only report the failure. The report should go through `EngineRuntime.LogHandler` with text containing "config.xml exception" plus the exception's details. The loader code and where it catches still need a look to confirm that's the right spot.

The test writes the bad file as an update and calls `ReleaseInstance` so the next access reloads it. It swaps in a capturing `LogHandler` and restores the old one in a finally block. It then asserts the singleton exists and that a log line contains "config.xml exception". `Dispose` must also release `CXMLConfigConfig`, as it already does for the name and VIP configs, so a half-loaded instance from this test doesn't leak into other tests.